When a dialog of a given type is replaced inside the web URL stack, the stack comes back reversed, so the bottom item ends up on top. After a replacement the order should be unchanged, with only the matched item swapped, so that closing dialogs returns to pages in the right order.

ReplaceDialogTypeInStack copies webURLsStack with ToArray, which lists the top element first. It then walks that array from the top and replaces the first item whose DialogType matches dialogTypeToReplace. Finally it rebuilds the stack with the Stack constructor, which pushes the array in order, so the item that was on top ends up at the bottom. Top-to-bottom A,B,C comes back as C,B,A. The existing comment even records this, but later pops then yield pages in the wrong order.

The simplest fix is to reverse the array right before the new stack is built. I keep the top-first order for the search, because it is what makes "first match from the top" work. If nothing matches, the method does not rebuild, so that path is untouched. A test should push A,B,C, replace B's type, and check that the pops come out in the original order with B swapped. It should also check that a one-item stack behaves correctly.